Test summaries and comments across the test project still carry job numbers such as J20, J22 and J23. These numbers point to a job list that readers of the tests don't have, so they clutter the text and can go stale. Each doc comment should say plainly what behaviour it checks, with no job codes.

In BizJobTests, the class summary names job numbers and the summaries of the three tests each open with job labels: "J20/J22:", "J22 delete:" and "J23:". The sentences that follow already describe the behaviour on their own: renaming B2 through 사업수정, 삭제 asking first before it deletes a business with its reports, and 보고서정보 opening as a child window. So the labels add nothing for someone reading the tests. I'll drop the labels and leave those descriptions as they are. Where a label opened a sentence, the next word now gets a capital letter. In the class summary, "The business jobs J20, J22 and J23" becomes "The business jobs".

The same job numbers show up in other test files, in inline comments and in summaries (J16–J19, J34–J61 and others). Those need the same cleanup so no stray reference is left, which a search for the J-number pattern across the test project should confirm. This touches only comments, so the tests themselves don't change. There is nothing new to pin down beyond checking that everything still builds and passes.